Saving a GUI layout breaks on machines set to cultures that use a comma as the decimal separator. The tilebox element writes its scaled position and size as comma-separated text, so a value like 0,5 splits into extra fields and the line no longer loads. Saved output should be the same on every locale.

Right now ToString builds the line by joining Name, scaledPosition.X and Y, scaledSize.X and Y, and tileboxStyle with commas. The floats are turned into strings by plain concatenation, which uses the current culture. Under a German or French locale a fractional value is written with a comma, which clashes with the field delimiter and shifts every later field. I'll format each of the four numbers with CultureInfo.InvariantCulture and import System.Globalization. Switching to a different delimiter would break existing files, so I'm not doing that. tileboxStyle and Name are not numbers and stay as they are.

ParseLine is the other half. It probably needs to parse these values with the invariant culture too, or a file written correctly will still be read wrongly on a comma locale. I'll check it. The other GUI element that has the same ToString pattern gets the same fix. A test should set CurrentCulture to something like de-DE, give the element fractional sizes, and check that the line has exactly the expected number of fields, uses dots, and reads back to the same values.